The date and menu-URL filters in the document list code declare the filtered list in a roundabout way. One branch sets it to null and then assigns it. The other builds an empty list and then throws it away. The branch that sets the list to null also nulls it again after use. This belongs to a wider readability cleanup of the workflow document code. The goal is the same filtering behaviour with plainer declarations.

Two blocks build a local list called filteredDoc. The first runs when both dtiFromDate and dtiToDate have values, and the second runs when menuForms is not null. In the date block, the variable starts as null, gets the result of docList.FindAll, and is reset to null once docList is cleared and refilled. In the URL block, it starts as a new empty List that the FindAll result overwrites at once, so the empty list is wasted work. Nulling a local that goes out of scope at the end of the block does nothing.

I'll declare filteredDoc directly from FindAll in both blocks and drop the trailing null assignment. Each block keeps its own scope, so the name doesn't clash. The predicates, including isFormUrlInMenu, stay as they are, and so does the in-place Clear/AddRange refill. Behaviour shouldn't change. Existing tests that filter by date range and by menu URL should still return the same documents.